The organization-type display code is hard to read because the same idea goes by several unrelated names. In the image-copy drawing routine, the locals `JGLX` and `JGLXDM` reuse the names of the data fields they come from. Inside `GetShow_JGLXDM`, the converted code is held in a variable named `jglx`, which is also the parameter name of `GetShow_JGLX`. The sibling helpers elsewhere use yet other names. I want each concept named the same way wherever it appears, so the converted name, the converted code and the combined label are easy to follow. Behavior must not change.

The drawing routine takes `codeCopyData.JGLX` and runs it through `GetShow_JGLX`, which turns a type code into its display name. It takes `codeCopyData.JGLXDM` and runs it through `GetShow_JGLXDM`, which turns a name back into a code and passes any other value through. The converted code decides whether the bracketed person label reads 法定代表人 (for 1, 3, 5, 7, A and C) or 负责人 (for everything else). The resulting string is drawn in lines of 15 characters with 宋体 14, at x 140, starting at y 315 and moving down 20 per line.

The difficulty is in the names. The locals `JGLX` and `JGLXDM` have exactly the same names as the properties on `codeCopyData`, so `JGLX` and `codeCopyData.JGLX` look interchangeable when they are not: one is a display name, the other is raw input. Inside `GetShow_JGLX` the result is called `jgmc`, which reads as an organization name rather than a type name. Inside `GetShow_JGLXDM` the result is called `jglx`, which looks like the input of the other helper even though it holds a code. The matching helpers in the other class use `jglx_str` and `sJGLX` for the same two results. None of this is a bug, but a reader has to trace every assignment to know which way a value has been converted.

I'll settle on one naming scheme and apply it everywhere. The display name from `GetShow_JGLX` becomes `jglxshow`, and the code from `GetShow_JGLXDM` becomes `jglxdmshow`, both in the caller and as the result variable inside each helper. The combined label `JGLX_FDDBR` becomes `jglxfddbr`, and every use follows it: the length calculation, the per-line `Substring` calls in the loop, and the remainder draw. The helper pair in the other class gets the same result names, so the two copies read alike. I considered merging the duplicated helpers or swapping the if/else chains for a lookup table. That changes structure and would need its own review of the casing and null handling, so it stays out of a rename-only change.

Because only names change, every edge case should come out exactly as before. Code 4 still maps to an empty name, so only the bracketed part is drawn. Unknown or unmatched values still pass through unchanged in both helpers, and matching stays case-sensitive. A raw code that arrives in `JGLXDM` still reaches the label check directly. Any type not in the six-item list, including B and 9, still gets 负责人. The line-wrap arithmetic keeps its integer division and its remainder draw, even when the remainder is empty.

I also need to make sure nothing outside these methods refers to the old local names. Since they are locals, that should be true, but anything reached by reflection or string lookup still needs a look. `GetShow_JGLXDM` in this file is private, while the other class's version is public static. Renaming internals does not change either signature, so callers are unaffected.

Tests should pin down the behavior before and after. `GetShow_JGLX` should return the expected name for each listed code, an empty string for 4, and its input unchanged for an unknown value and for null. `GetShow_JGLXDM` should return the expected code for each name and pass through anything else, including a code given directly. For the label, a case like "1" should give 法定代表人, while "2" or an unmatched value should give 负责人. The wrap check should split a label longer than 15 characters into full lines plus the remainder.